The RDL report file no longer compiles against the reorganised printing code. The image-loading helper for image datasources has moved out of the old IrwBasis kernel namespace, and the RDL model now has its own report parameter type, so the bare parameter name clashes with the Reporting Services one. The file should build again with rendering behaviour unchanged.

Today the file imports `Torderel.IrwBasis.SystemComponents.IrwDruck.Kernel.ReportData2Images`. When it fills the image datasources in `m_ImageDatasources`, it types the result of `ReportData2Images.GetDataSource` with the fully qualified `Torderel.IrwBasis...Image4Loader`. That helper is leaving the IrwBasis namespace. The using and the long qualification both point at a namespace that is going away, so I drop the using and write plain `IEnumerable<Image4Loader>`. I still need to check that `ReportData2Images` and `Image4Loader` now resolve through a namespace the file already imports, probably the Irw kernel or RDL namespace. The call and the `ReportDataSource` built from it stay as they are.

The second problem comes from the RDL model. It now has its own `ReportParameter` class in `RDL.Model`, and this file imports both that namespace and `Microsoft.Reporting.WinForms`, so every unqualified `ReportParameter` becomes ambiguous. Here the parameters handed to the report viewer are the WinForms ones. A file-level alias to `Microsoft.Reporting.WinForms.ReportParameter` fixes that in one place, without qualifying every use or dropping the model import, which the file still needs. A compile check is the main test. A render with an image datasource should confirm the data still reaches the report.